Saved high scores do not survive a restart: every time the scene starts, the stored scores are wiped. The top-ten ranking is also wrong. It fills all ten places with the single highest value instead of listing the ten scores from highest to lowest. Scores should persist between sessions, and each level's board should show its real top ten in order.

Right now Start calls LlenarScores and then ResetPrefs. So the stored values are read and then immediately zeroed, and on the next launch every level shows zeros. ResetPrefs also never clears Score_p and builds each level's Score list without adding anything to it, so it appends a second set of empty entries after the loaded ones. The ranking routine declares Valor once, outside both loops. After the first pass it holds the maximum, and nothing is ever removed from a, so all ten outputs end up equal to that maximum, or to 0 when no value beats the initial 0.

I'll drop the ResetPrefs call from Start instead of reordering it, because a reset has no place on a normal startup. I'll keep ResetPrefs as an explicit action, but make it clear Score_p and add a 0 for each slot, so memory matches what it stores. The ranking becomes a selection over a copy of a, so the caller's list isn't modified. Each pass starts Valor at int.MinValue, so negative values and ties are still picked, and it marks the chosen index with int.MinValue. It still reads only the first ten entries, so a must hold at least ten. A test should check that a saved score still shows after Start runs again, and that NewScore keeps the ranking in order.